Stage loading breaks in two common situations. If the stages file ends with a newline, which most editors add, loading throws on the empty last line. If the player's system uses a comma as its decimal separator, as in German or French locales, fractional values such as multipliers, police speeds and spawn distances may be misread or fail to parse. The same data file should load the same stages on every machine, whether it is read from disk or from the built-in STAGES resource. Trailing line breaks should be ignored, and decimals should always be read with a dot.

The loader reads the stage table either from a file at `path` or from the `text/STAGES` resource. It splits the whole text on '\n', treats row 0 as a header, sizes `stage` as `array.Length - 1`, and parses line i into `stage[i - 1]`. Any trailing newline leaves an empty final element. That element still gets a stage slot, and the existing comment notes that parsing it throws on the first numeric field. The float columns (`multiplier`, `rayDistance`, the three police float fields, `timeToCar`, the two add-car spawn distances and the two traffic speed modifiers) all go through `Convert.ToSingle` with no format provider, so they follow the current thread culture.

The two problems have different causes. The empty row comes from splitting text that ends in a line break. The culture problem comes from relying on the user's locale for data written with '.' as the decimal point. In a comma locale, '.' can be taken as a group separator, so a value like "1.5" might quietly become something else instead of failing. That is worse than an exception, because the stage just plays wrong.

For the trailing line, I trim '\r' and '\n' from the end of the whole text before splitting, in both branches. I'm choosing this over `StringSplitOptions.RemoveEmptyEntries` because that option would also drop any blank line in the middle and shift every later stage index. I'm also choosing it over skipping empty lines inside the loop, because the array is already sized from `array.Length - 1`, and skipping would leave default-valued stages at the end. Trimming keeps line count and stage count tied together. It only touches the end of the text, so interior lines split exactly as before. The existing comment about '\r' and `Convert.ToBoolean` covers those lines, and I'm not changing that handling here. I'll update the comment above the array allocation so it no longer describes the empty-last-line failure.

For numbers, I pass `CultureInfo.InvariantCulture` to every `Convert.ToSingle` call, which needs a `System.Globalization` using. Setting the thread's current culture globally would also work, but it would change formatting everywhere else in the game, including anything shown to the player. A per-call provider keeps the fix local to the data parsing. I'm leaving the `Convert.ToInt32` calls as they are. Those columns hold plain integers, which parse the same way in common locales, though a quick check that none of them ever hold separators wouldn't hurt.

On edge cases: a text that ends in several blank lines, or in "\r\n", now trims down to the last real row. A file containing only the header gives a one-element array and zero stages, same as before. An empty file trims to "" and splits into one empty element, so it also gives zero stages. A header-only or empty file therefore still doesn't throw from the allocation. The other columns and their order are unchanged. `GetMode` and the goal pairs at columns 3 through 8 are not touched.

A test should load a small table with a header, two data rows, CRLF line endings and a trailing newline, and assert exactly two stages. It should run that load with the current culture set to something like de-DE and assert that a value such as "1.5" in `multiplier` and in one of the traffic speed modifier columns comes back as 1.5. It should run the same test under the invariant culture to confirm the results match.